The receipt-printing code in the report web service is hard to read around its page-building calls. Before each GetPageRow call it copies the prepaid and carry-over figures into short, unclearly named local variables, and the comments above those copies name the wrong figure. Readers have to trace the aliases back to find which amount fills each slot, and the wrong labels invite mistakes. I want each call to pass the real, descriptively named amounts directly, with accurate labels, and printed receipts must come out exactly as they do now.

In each of the three receipt-building loops in this file, the code works out the page figures: decBCJZ as decPrepaidAmount minus decLastSumPrecAmount, and decThisPerSurplus as decSurplusAmount minus decLastPerSurplus. It then declares four locals, lastSkjz, lastSkye, skjz and skjzye. Each one is a plain copy of decPrepaidAmount, decLastSumPrecAmount, decBCJZ and decLastPerSurplus, and each is passed straight into GetPageRow. Nothing touches these copies between the assignment and the call, so they add only another name to trace.

They also mislead. The comment above lastSkye says 本次预交款余额, the one above skjz says 预交款, and the one above skjzye says 上次结转余额. None of these lines up with the inline labels at the call site, which read 预交款, 预交款余额, 本次预交款 and 结转余额. So a reader gets two different descriptions of three of the four values. The names are unclear too: lastSkjz holds the current prepaid amount, not anything "last". That is the real cost. Someone adjusting the receipt maths has to work backwards through the aliases and could easily fix the wrong figure.

The fix I want is to drop the four locals and pass decPrepaidAmount, decLastSumPrecAmount, decBCJZ and decLastPerSurplus directly. The accurate inline labels stay at the call site as the only description. I could instead keep the locals and just correct their comments and names. But the copies do no work: decimal is a value type, and the arguments go to GetPageRow by value, with no ref on them. Later changes to the source variables could not leak through, and a copy guards against nothing. Renaming would leave the same duplication in place. I need to keep the positional order exactly as it is, slotting each real variable where its alias went, because GetPageRow takes a long positional list and a swap would silently misprint amounts.

One comment elsewhere in this file explains that a non-zero result from LoadOldSumPrecAmount replaces the PrecAmount column value, and that this changes lastSkjz. Once the alias is gone, that comment has to say decPrepaidAmount instead, or it points at nothing. A companion receipt file follows the same pattern with its tempdecPrecAmount, tempdecLastSumPrecAmount, tempdecThisSumPrecAmount and tempdecOffsetPrecAmount copies. I am cleaning those up in the same way, passing decPrecAmount, decLastSumPrecAmount, decThisSumPrecAmount and decPerSurplus directly. I should still check whether any other report classes repeat the pattern.

On edge cases: the locals are declared inside the loop body, so removing them changes no scoping or lifetime. Each source variable is assigned before the call in every iteration, so definite assignment is not at risk. In the precF path, decPrepaidAmount may be overwritten before these loops run. The copies would have taken that same overwritten value anyway, so the result does not change. I should also confirm that none of the removed names is read anywhere after the GetPageRow call within the same iteration. Each one is used only as an argument, but a stray use would fail to compile, which at least makes the check easy.

For verification, this is a pure refactor, so the test to pin down is output equality. I would render the same receipt through each of the three paths before and after the change, with both a zero and a non-zero LoadOldSumPrecAmount result, and multiple pages, and compare the generated page strings. A matching result would show that the argument order and the prepaid, balance and carry-over figures are unchanged.